Several private fields in the sale/checkout view and the reporting view have cryptic or misspelled names: `gf` for the shared helper, `cd` for the customer display window, `serialPortComunication` for the LED display, `tbtxtFoucuse`, `TableDictionart`, and `point`. They make the partial-class code hard to read and search. I want these fields to have clear, correctly spelled names that say what each one is. Behaviour must stay exactly the same: the same totals, offers, LED output and customer display updates.

The view is a partial class spread across several files. The main file declares the private fields. Other parts use them for price totals, offer testing, cash and card input handling, and refreshing the customer display. `gf` is a `GlobalFunctions` instance called for `ShowAmount`, `Afrunding`, `AfrundingTilbagBetaling`, `TestOffer`, `ResetOfferIndo` and `WriteLog`. `cd` holds the `CustomerDisplayView`, created when the customer display is shown. `serialPortComunication` is a `RADWAG_Weight` built from `SerialPortOfLED`, but here it is only used to clear and write text to the LED display, so naming it after the serial port hides its real role.

I'm renaming these to `globalFunctions`, `customerDisplay`, `ledDisplay`, `pointWare`, `tbtxtFocus` and `TableDictionary`. I'm not renaming the `RADWAG_Weight` type itself, or the odd method names `clearnDisplay` and `ResetOfferIndo`. Those probably live in other classes and would widen the change. `ReportingView` has its own `gf` field, which I rename the same way so the two views read consistently.

Because these are private fields of a partial class, every reference in every part file has to change together, or the build breaks. That covers the UpdateTotalPrice path, the add/remove item paths with offers, the cash and card payment handlers, the reset code, WriteLog, and the part that rebinds `listViewItems` on reorder. The XAML and any reflection or name-based lookup still need a quick check for these identifiers, although private fields are unlikely to be referenced that way. No test should see a difference. The thing to confirm is that the project compiles and that a sale still updates the total, the LED text and the customer display total as before.